Clearing a row with the row-destroyer power, when the row runs through the centre, can win the level more than once. The level-completed dialog and sound fire repeatedly, and errors can follow. A single clear should destroy the run and report the win exactly once.

Today checkSame floods along the row by calling itself. Every call, nested or not, marks its cell in tempArray with ballIndex, then falls through to the tail. In the tail, the isReadyToDestroy branch destroys the balls, sets grid slots to -3 and runs the level checks, and the other branch clears the marks back to -99. So each nested call repeats that work. It probably clears marks while the flood is still running, touches balls that are already destroyed, and fires the level-completed path once per cell.

I want only the outermost call to finish the job, after the whole run is marked. A call can tell where it stands from its own cell before marking it: the outermost call finds -99, while nested calls find the cell already marked. So I take that as the outermost-call test, read before the mark, and have nested calls return right after flooding. I prefer this to adding a depth counter or a separate entry method, because it needs no new state and no changes at the call sites. The effect particle is still spawned on every call.

A test should throw a ball into the centre's row and use the row-clear power. It should then check that the level completes, that the level_completed sound plays exactly once, and that no exceptions are raised.